One test in the DGStream.Tests suite opens the property page of the first video input device it finds. On machines or build agents with no camera, that test fails or does something it cannot do. The suite should run reliably without a real camera attached.

The test PropertyPageOfTheConfiguredCameraOpens builds a CapturePlus over a new Panel and calls dispProperty. It passes the name of the first entry that DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice) returns. If no video input device is present, indexing element zero probably throws before dispProperty is even reached. If a device is present, the test probably tries to open an interactive property dialog, which is wrong for an unattended run. The test also asserts nothing, so it only checks that no exception is raised.

Guarding the test on device count would still leave a modal UI call inside an automated suite. I would rather delete the test. That test is the only use of DirectShowLib in this file, so its using directive goes too. The remaining test, which expects InvalidOperationException from getImage, stays as it is. Any coverage of the property page needs a manual check or an abstraction over the device lookup, which still needs a look elsewhere.